Downloads Detective can report exact duplicates and other findings, but users need two more things. First, a one-step cleanup that keeps a chosen copy and sends the other copies to the recycle bin, but only copies whose contents still match, since a file may have changed since the scan. Second, a way to dismiss a finding so it stays dismissed across restarts until the user un-dismisses it. Both need tests that pin the behaviour down.

FileActionTests already builds files under _root with the Write helper and runs actions through _service. Recycled files end up in a .SimulatedRecycleBin folder under the root, so the test can check exactly what was moved there. For duplicate cleanup, the risky case is a stale finding. A related path that looked identical at scan time may have been edited since, so the cleanup must re-check content against the kept file and not trust the finding. I make the changed file "pixelz" against "pixels": same length, different bytes. That way a size-only check would fail the test. The expected results are Succeeded for the true copy and Skipped for the changed one. The kept path gets no result entry, and the results follow the order of RelatedPaths. The test then asserts that the kept and changed files survive, the copy is gone, and the bin holds exactly "x - Copy.png".

For ignored findings, the store has to persist to a file. So the test adds the finding through one instance and reads it back through a fresh instance on the same path. The identity should include the finding kind, not just the path, so a LargeFile finding on the same file is not hidden by an ignored OldFile finding. Removing the single entry by its key must also persist, which a third fresh instance confirms. I still need to check that the service and store implementations in the main project match these expectations.